LoadingCtrl is hard to read in two spots. The portrait-inset helper declares four throwaway locals, three of them always zero, and reassigns one before building the result. The config-fetch handler names its parsed JSON object `ss`, which says nothing about what it holds. Clean both up for readability so that the insets, the logging and the is_Show branch all behave exactly as they do now.

In portrait orientation the insets helper sets `__left`, `__top` and `__right` to 0 and `__bottom` to 88. It then rescales `__bottom` by `UniWebViewHelper.screenHeight / Screen.height` and wraps the four values in a `UniWebViewEdgeInsets`. Any other orientation returns null. I can fold this into one scaled `bottom` value and return the insets directly with zeros passed inline. I must keep the expression order, 88 times screenHeight and then divided by Screen.height, because this is integer arithmetic and reordering would change the rounding. The argument order to the constructor also stays left, top, bottom, right.

In the request callback, the object parsed by `JsonUtility.FromJson<Json_Read>` is called `ss`. I'll rename it to `config`. It feeds the is_Show, is_Rotate and url1 logs, the `is_Show == 1` check and the assignment to `web.url`. This is a local rename inside the method, so nothing outside it should need to change. The log strings stay the same. LevenUI is being tidied alongside this with typo and parameter renames, but nothing here depends on it. There is no logic change, so a check only needs to confirm that portrait still gets the same scaled bottom inset and that a config with is_Show 1 still loads url1.